Sound effects currently get their own persistent "EffectMusic" object kept across level loads. That is a second long-lived audio object sitting beside the background music's. Effects should live on the same persistent object as the music, still surviving level loads.

Today the EffectMusicController.Instance getter builds a fresh GameObject named "EffectMusic" the first time it is read. It calls DontDestroyOnLoad on that object and adds the controller to it. So the effects end up on their own object, separate from whatever holds the background music. I want the effects attached to BackgroundMusicController.Instance's gameObject instead. That object probably already survives level loads, since the music has to keep playing across scenes, so the effects inherit that lifetime without a second DontDestroyOnLoad call. I'll note this in a comment and update the class summary so it no longer claims a separate object.

That reliance is the thing to confirm. I still need to check that BackgroundMusicController.Instance creates its object lazily and marks it persistent. If it doesn't, the effects would be destroyed on the next load and instance would become a destroyed reference. A test should load a new level after first use and check that EffectMusicController.Instance still plays. It should also check that the component sits on the music's object and that only one effect controller is ever added.